The wallet's house-balance endpoints have no end-to-end coverage against a live chain. Reading the balance in the selected house, withdrawing from the house to the wallet or to another address, refusing a withdrawal larger than the house balance, and refusing a deposit into a version 105 house could all break without any test failing. I want tests that drive the real HTTP API against a deployed house. They should confirm the on-chain effects, the reported network fee, the transaction listing, and that a refused request leaves nothing on chain. Money moves through these endpoints, so silent regressions are costly.

The test class already has what I need. `House()` deploys a house and returns its address. `HouseBalance` and `ChainBalance` read balances straight from the chain. `p.Get`, `p.Post` and `p.Send` call the API, and `ProgramFixture.Eventually` polls until a condition holds. The deep-scan test only needs a deployed house. Endpoints like `getHouseBalance` and `withdrawFromHouseToAddress` take no house address, though, so they must act on whatever house is currently selected. I add a small helper that deploys the house and then calls `/api/Houses/selectHouse` until the returned address matches. Selection can only succeed once the sync has stored the house, so the helper polls for up to 120 rather than selecting once.

For the balance test, the chain is the source of truth. The value from `getHouseBalance` has to equal what `HouseBalance` reads for Address0. `getWallet` also exposes a `houseBalance` field, and I check it the same way so the two endpoints can't drift apart.

Withdrawal to the wallet is the detailed case. Other tests share the chain, so I compare against balances read just before the call rather than absolute values. The house side must drop by exactly 0.1. The wallet side must rise by 0.1 minus the gas actually paid. I compute that fee from the receipt as `GasUsed` times `EffectiveGasPrice`, converted from wei, and that makes the wallet check exact instead of approximate. The API also returns a `networkFee` up front. That is an estimate, so the real fee should be no larger than it, and the test pins that bound. Indexing lags behind, so I poll `filterTransactions` by hash with `confirmed=true`, for up to 60, until it lists the transaction. The listed entry should show amount 0.1 and the real fee, which shows the stored fee is the paid one and not the estimate.

Withdrawal to an address is simpler. The house drops by 0.1 and Address1 gains exactly 0.1, because Address1 pays no gas.

The refusal cases need to prove that nothing went on chain, not just that the API returned an error. I read Address0's transaction count before and after. If it hasn't changed, no transaction was signed and sent, even one that reverted. I loop over both withdrawal endpoints with an amount one above the house balance. I format that amount with the invariant culture so the decimal separator can't break the query string. Each call must return a 500 whose body contains "Insufficient house balance", and afterwards the house balance must be unchanged. Deposits into a version 105 house follow the same pattern: a 500, the deposit-not-supported message exactly as the endpoint produces it, and an unchanged nonce.

One risk is that these tests spend from the same house and move balances, so running them in parallel would upset the delta checks. Probably xUnit runs the tests within one class one after another, which keeps each before-and-after read consistent, but that is worth confirming. The helper redeploys or reuses the house through `House()`, whichever it already does. Nothing outside this test file has to change. If an endpoint's behaviour differs from these expectations, the failing test is the point.